The WAP tag constructor's last parameter has a cryptic two-letter enum type, `IWWapTag.xw`, that every caller must spell out to create an input, select, postfield or body tag. The type should get a descriptive name so WAP rendering code is readable, with tag output staying exactly the same.

In this editor component, both `input` tags are built with `IWWapTag.TIWWAPTag`. One is for WML output and one for the other output path. Each passes a closing-tag mode plus a fourth argument cast from byte 0 to `IWWapTag.xw`. The name says nothing about its role. It is only a marker that selects how the tag is created, so I am renaming the enum itself to `TIWWAPTagCreateMarker`. A per-file `using` alias would hide the bad name in some files but leave it on the constructor signature and the factory. Renaming the type fixes it in one place and makes every call site honest.

The rename only works if every reference moves with it. That covers the `CreateWAPTag` constructor and the factory defaults in the WapTag unit, and the `default(...)` uses in the render contexts, list box, label and session postfields. It also covers the `.cav` member references in the controls and template processor. Other units probably use it too, so the compiler will find the rest. Here the byte-0 casts stay as casts and keep the same underlying value, so behaviour should not change. A test should confirm that rendered WML and XHTML-MP markup for edits, postfields and cards is byte-for-byte identical before and after.